In TerminalTab's WebView2 setup, the local variable holding the dropdown window is named `root`. That name hides what the variable actually is: the specific MainWindow chosen because it is the dropdown, whose initialization surface temporarily hosts the view. Rename it so the code says which window it is. Behavior must stay exactly the same.

The setup code picks, from the application's open windows, the first MainWindow whose IsDropdown is true. It adds a ContentControl wrapping the new WebView2 to that window's InitializationSurface and calls UpdateLayout. In a finally block it removes that host again. The comment already says the view is parked on "the dropdown window's initialization surface". Calling the variable `root` points toward a visual-tree root or a main window, and that is misleading when several MainWindow instances can exist. Naming it `dropdown` matches the selection predicate and the comment.

This is a pure rename inside one method. The declaration and its three uses change: the Children.Add call, the UpdateLayout call, and the Children.Remove call in the finally block. I need to check that no other local in the method is already named `dropdown`, and that nothing between the two hunks still refers to `root`. If something does, it has to be renamed as well or the file will not compile. No behavior changes, so no new test is needed. Existing tab-creation tests only need to keep passing.